The firm list search in the BF area is hard to read. Inside GetListAsync, the custom search fields are held in variables called field1, field2 and field3, so a reader has to look back to the GetCustomField call each time to learn which is the authorisation number, which is the procedure permission number and which is the country. The database label used in the "maximum rows" warning sits in a variable called searchTitle, which wrongly suggests it is a search caption. Rename these so each name says what it holds. Search results, validation and messages must stay exactly as they are.

GetListAsync reads two custom fields up front, "SearchAuthorizationNo" and "SearchProcedurePermissionNo", and stores them as field1 and field2. It uses them twice. First they feed the searchIsOk check, where each value is tested by CheckSearchField with bounds 4 and 50. Later, inside the per-database loop, they add Where clauses filtering firms by authorisation number and by procedure permission number. Inside the loop a third field, fetched with the searchKRAJ key, is stored as field3 and filters on KRAJ. A local called searchTitle holds the bold context.Identifier and appears only in the warning raised when pagedVM.Results.Count reaches Fields.PageSize.

Nothing here is broken. The trouble is naming: the numbered names hide meaning, and the filter blocks use the fields far from where they are declared. I will rename field1 to searchAuthorizationNo and field2 to searchProcedurePermissionNo, which mirror the keys passed to GetCustomField. field3 becomes searchCountry; KRAJ is the country column, and the local it feeds is already called country. searchTitle becomes dbName, since its value is the database identifier wrapped in bold tags.

I considered turning the three field lookups into properties or helpers on Fields, or inlining the GetCustomField calls at each use. Inlining would repeat the lookups, and the authorisation and permission values are read both before and inside the loop. Adding members to another type would spread a readability fix across files for no gain. Plain local renames keep the change inside this method, with no shift in behaviour or in when GetCustomField is called. The lookup for searchKRAJ still happens inside the foreach, once per context that passes the IsError check. Moving it out would be harmless, but it is a separate concern and I will leave it where it is.

The string content does not change. The validation message, the Polish warning text and the HTML around the identifier stay identical; only the interpolated variable name changes from searchTitle to dbName. The inner locals authorizationNo, permissionNo and country already read well and keep their names. The values variables inside the two filter blocks are declared in separate scopes, so they do not clash and can stay as they are.

I need to make sure no stray reference to the old names survives, and that none of the new names shadows an existing member of the class. The name searchKRAJ is already in use as a key, so searchCountry must not collide with it. dbName and the other new names should probably be checked the same way before I build. Because these are all locals, nothing outside the method is affected, and no other file needs to change.

A test should confirm that the behaviour holds. With every criterion empty or too short, searchIsOk must stay false and the "Proszę poprawnie określić kryteria..." message must appear. An authorisation number of four or more characters should still filter firms through the Authorizations subquery, and the same goes for a permission number through ProcedurePermissions. A country value should still narrow results on KRAJ. When a result set reaches the page size, the warning must still contain the bold database identifier. A build plus the existing tests for this service, if there are any, is probably enough.